When a level's enemy refresh time can come out as exactly 3 seconds (for example a range of 3 to 3), waves never spawn after the first wait. A 3-second wait between waves should work like any other wait and bring its wave.

Right now, EnemyControl uses the value of waitTime as a marker. Starts, the reset path and the ship-cap branch of CheckInitalize all set waitTime to 3. CheckInitalize then draws a new wait and returns without spawning when the old wait equals 3. But a random draw from npcRefreshTime can also be 3. When it is, the tick after a real wait is mistaken for the setup tick, so nothing spawns. With a range of {3,3} that happens every time, and waveCount never goes up. I am giving the setup tick its own private bool instead of choosing some other magic number, because any number could clash with a level's refresh range.

The flag has to be set everywhere waitTime is reset to 3: in Starts, in the reset path and in the ship-cap branch. It is cleared when the skipped tick is used up. The first wait stays at 3 seconds, as before. The test sets npcRefreshTime to {3,3} and checks three things: no wave at start, one wave after 190 frames, and a second wave after 90 more frames.